MultiItemCacheWrapper can lose a pending change. When an item is added or updated while a Flush is already writing a snapshot to the cache handler, the flush finishes and clears the "requires flush" state anyway. The newer change then never reaches the backing cache unless something else modifies the cache later. Any change made during a flush should stay marked as needing a flush, so the next Flush persists it. A completed flush should only clear that state when nothing changed since its snapshot was taken.

Today Flush takes the mutex, checks _requiresFlush, and snapshots _localCache into cacheCopy. It then releases the mutex and awaits the handler's Update outside it. Afterwards it reacquires the mutex and sets _requiresFlush to false unconditionally. AddOrUpdateItem and the other mutating path only set _requiresFlush to true under the mutex. So a write that lands in the window between the snapshot and the final reset gets its flag wiped, and RequiresFlush reports false even though the handler never received that write.

I don't want to hold the mutex across the awaited Update, because that would block every writer for the length of a storage round-trip. A bare boolean can't tell me whether a write happened in between, so I'll add a monotonically increasing _changeVersion. Every place that sets _requiresFlush = true also increments it. Flush records the value alongside the snapshot as flushedVersion. After Update, it clears _requiresFlush only if _changeVersion still equals flushedVersion. Both reads and writes happen under the mutex, so a long counter is enough.

Flush still returns true in this case because the snapshot itself was written. The flag simply stays set. I should confirm that flushedVersion is definitely assigned on every path that reaches the reset, since early returns before the snapshot exit Flush. The test needs a handler whose Update blocks on a gate that the test controls. The test adds one item, starts Flush, adds a second item while Update is pending, then opens the gate. It should assert that Flush returns true and that RequiresFlush is still true.